The level ten hidden-object stage scripts read and write the stage counter and points through a "current level in group two" index, not a fixed slot for level ten. The comments say level ten's counter lives at index 8, and the saves go to level-ten keys ("levelTenGameNumber", "pointsInLevelTen"). So if that shared index points anywhere else, stages fail to start or a win corrupts another level's progress. Level ten should always use its own counter and points entry, whatever the current level value holds, so progress and scores stay correct after a restart.

Every level ten stage script checks `GeneralSettings.world2GameNumberInLevel[GeneralSettings.CURRENT_LEVEL_IN_GROUP_TWO]` against its own stage number. This covers stage one checking for 1, stage four for 4, and so on. The same check gates `StartGame`, `Win` and `FindHiddenObjects`. On a win, the script bumps that entry, adds `pointsSum` into `world2Points` at the same index, and persists both under keys named for level ten. The comments insist that index 8 is level ten's counter, but the code never says 8. It relies on the current-level value happening to equal it. That value is probably set elsewhere as the player moves between levels, so its meaning depends on state rather than on which script is running. When it drifts, the gate compares the wrong counter and the stage silently never starts. Worse, a win increments another level's entry and then writes that level's numbers into `levelTenGameNumber` and `pointsInLevelTen`.

The fix is to index with a fixed identifier for level ten. I could instead force the current-level value to 8 on scene load. That would keep these scripts hostage to ordering and to whatever else mutates that value. A dedicated constant makes each script self-describing and matches the level-specific PlayerPrefs keys it already uses. I'll need `GeneralSettings` to expose that constant with the value the comments name, 8; it still needs a look to confirm the array layout agrees.

The edit has to be applied uniformly. Every reference in stage one's three methods must change, and so must every reference in its siblings: stages two, four, five, six and the others. One missed read would reintroduce the mismatch between gate and save. Stage six deliberately assigns 6 instead of incrementing, so the final stage stays selected. I'm keeping that behaviour and only changing the index. The stage win thresholds stay as they are: four finds for stage one, six for two, ten for four, and twelve for five and six.

A test should set the current-level value to something other than 8 and set index 8 of the counter to 1. It should then confirm that stage one starts, and that a win with four hidden objects raises index 8 to 2. It should check that only index 8 of `world2Points` grows by `pointsSum`, that the saved keys hold those index-8 values, and that the other entries are untouched.